Several enums in the companion death and grave code have two names for the same meaning, such as Waiting and Filled, Done and Return, or Wear and Equip. Today they hold different values, so a check against one name misses the other. The synonyms should compare equal.

Right now GraveState gives Waiting its own slot between Created and Filled. UnloadVerdict lists Done as a fourth value after StillFull. WornRestoreKind lists Wear as a seventh value after NotGear. Code that sets one name and tests for its synonym therefore diverges. I want each synonym to be an alias of the value that actually carries the meaning: Waiting equal to Filled, Done equal to Return, Wear equal to Equip. Keeping separate members and mapping them by hand at every comparison would spread the fix, so I make them aliases in the enum instead. The same approach is being applied to other enums in the project.

Making Waiting an alias of Filled shifts the numbers after it. Filled drops from 2 to 1, Emptied becomes 2, Lost becomes 3, and Missing becomes 4. Since GraveState is a byte, I still need to check whether it is written to saves or sent in the byte-array packets. If it is, older values would decode as different states. Apart from Done and Wear, UnloadVerdict and WornRestoreKind keep their existing numbers. Any switch that has case labels for both names of a pair will no longer compile, so those switches need a look. ToString on an alias may print either name. Tests should assert each alias equals its partner and pin the numeric values of the GraveState members.